The vehicle history vehicles screen doesn't work. Its code-behind is a plain class that never builds its XAML, so the controls are never created. Its view model is never told when the screen opens or closes, so the vehicle and session lists never load or refresh. The screen should display its layout, and it should reload its data each time it is shown.

Right now VehicleHistoryVehiclesView is a non-partial UserControl with no constructor. It hand-declares fields that the XAML compiler would normally generate: mainGrid, ComboBoxDateFilters, DatePickerStart, DatePickerEnd, SavedReportDataGrid and the _contentLoaded flag. Nothing calls InitializeComponent, so the markup never loads. I'll make the class partial, drop those duplicated fields so they don't clash with the generated partial, and add a constructor that calls InitializeComponent. ComboBoxCollection and ComboBoxSortingTypes stay declared here. I still need to check whether the markup names them too, because that would be a duplicate definition.

For activation, I'll hook Loaded and Unloaded rather than give the view a reference to the view model. In those handlers I cast DataContext to VehicleHistoryVehicleViewModel and execute its ViewActivatedCommand or ViewDeactivatedCommand. Those commands probably sit on a shared base view model; that needs confirming. The null-conditional cast keeps things quiet if the DataContext isn't set yet or is some other type. WPF can raise Loaded more than once, for example when a view is re-hosted, so activation must be safe to repeat. The view model already re-runs its activation after a delete, so it probably is. A test should check that loading runs the activation command once, that unloading runs deactivation, and that a missing DataContext doesn't throw.